When I untick a product in a measurement's element tree, the model view still shows it. Only the element tree's filter string hides products there, so the view doesn't match what I've chosen in the measurement. Products I untick in the element tree should disappear from the model view, and ticking them again should bring them back, just as the filter string already does.

Right now HiddenProductIds builds a set of ids from m_FilterObjects where IsFilterHidden is true. A product in the model tree is hidden when it is unticked there, when it is in that set, or when m_FilteredSet exists and leaves it out. The Checked state of the element objects in m_FilterObjects is never read, so unticking a wall in the measurement's element tree changes nothing in the view. Also, a product the measurement's element tree covers is still judged by m_FilteredSet, so two rules overlap for the same product.

I'll turn m_FilterObjects into a dictionary keyed by Id. I need Checked as well as IsFilterHidden, so a flat set of ids won't do. If the product is in the element tree, it is hidden when its element object is unticked or filter-hidden. Otherwise it falls back to the m_FilteredSet rule. The model tree's own unticked state still hides it in every case. ToDictionary will throw on a duplicate Id, so I'm assuming ids in m_FilterObjects are unique; that probably holds but I should check. The field comment and the property summary need new wording to match. The test should untick "Wall 'B'" in the element tree and check it leaves the model view. Then it should tick it again and check it comes back, before the stricter filter string hides it again.